When the Kuźnia endpoint is typed without http:// (for example localhost with a port), it is not rejected as a bad address. The request goes on and probably fails in a way the windows don't catch. Such an endpoint should be refused with a clear message that the windows show instead of crashing.

Today Kuznia.InventoryUrl only trims the input and builds a Uri from it. An address like "localhost:port" still parses, probably with "localhost" read as the scheme, so nothing is refused at that point. The request then likely fails with an exception that the settings window's filter doesn't list, which ends in a crash. I will keep the existing Uri parse and pattern-match its Scheme. Anything other than http or https throws UriFormatException with a Polish message saying the endpoint must start with http:// or https://. The window already catches UriFormatException, so the message shows up in the result text with no new error type.

I'll also add JsonException to that catch, so a reply that isn't valid JSON is reported too. In the test I'll rewrite the fixture URL to replace "http://127.0.0.1" with "localhost" and expect UriFormatException from GetMembersAsync. That fails only if the request path goes through InventoryUrl, which still needs a look.